The guard-targeting test in CharactersTests checks only that the enemy's targeting switches on and off. It never checks the enemy's vision and its alert indicator. We want the test to show three things: the alert object starts hidden, it shows once the guard acquires the player, and it hides again after the player dies and targeting drops. Without this, a regression in the alert feedback would go unnoticed even while targeting still works.

The test places a player, a second character behind, and an enemy with a two-unit attack distance. It then records OnSwitchTargeting from the enemy's AutoDamageController. It asserts that targeting turns on after 0.3 seconds and the attack bool after another 0.2 seconds. After the kill, it asserts that targeting turns off. The enemy has no vision parts here, so nothing confirms that the alert reacts.

I'll build the vision rig on the enemy by hand. A child "Eyes" object gets a CustomEnemyVision wired to the enemy's AutoDamageController. A CustomEnemyVisionController gets the vision, the controller and an "Alert" child object. I'll keep Eyes inactive while setting the private fields with Set, then activate it. That way any Awake or OnEnable logic sees the references already assigned and not null. I'm adding the rig rather than building a new test so the existing timing can confirm the alert follows targeting exactly.

The assertions need care. The alert should be inactive right after Initialize, before any loop runs. It should be active at the same point the targeting list first reads true, and inactive once the list reads true then false. Whether the controller shows the alert on the OnSwitchTargeting event or on the vision's own detection still needs a look. The timings here assume it follows targeting. The behind character must stay alive, which confirms the guard does not retarget onto it.